Radar screen input handling is broken and inconsistent. Across its input blocks the code checks one key slot but clears another. Some slots are negative or far outside the range used elsewhere. Some handlers set the flag to true instead of consuming it. As a result, keys on both the PC and non-PC paths either fail to trigger the intended scroll, selection, side, menu or option action, repeat every frame, or fault on a bad index. Every block should read one consistent set of slots and consume exactly the key it reacts to, so navigation behaves the same on every radar page.

Each input block in RadarScreen polls GameState.KeyPressed with a ternary on Main.isPC, then runs an action such as ScrollBy, ScrollByStep, MoveSelection, HandleSideButton or HandleActionButton. Today the slot in the condition and the slot written afterwards almost never match. In one block the check is on 1 or 56 but the clear goes to 5 or 19. Many writes store true rather than false. Several indices are negative, for example -65, -119, -121, -97 and -101. If KeyPressed is an ordinary array, as it probably is, those reads and writes would throw as soon as that branch runs. The other mismatches leave the tested flag set, so the action repeats every frame, or they raise an unrelated key.

The fix is to give all five blocks the same layout. The first scroll check uses 8 on console and 22 on PC. The reverse scroll uses 2 or 21. The two selection moves use 4 or 23 and 6 or 24. The side, action or option button uses 5 or 25. The two unconditional checks become 13 and 12. Inside every branch except the 13 branches and the second block's 2/21 branch, I clear the same slot I just tested, and set it to false so the press is consumed once. That read-then-clear pattern is what the correctly written blocks already imply, so I am making the rest match it.

I considered pulling the slot numbers into named constants or a shared helper, since the same pairs now repeat across every block. I am keeping this a direct correction of the literals. The blocks call different handlers with different arguments, and some use multi-line indexers. A refactor would touch more than needed and make the correction harder to check against the intended layout. I am also leaving the handlers and their arguments alone. For example, one block calls MoveSelection(1) on 4/23 and another calls MoveSelection(0) on the same key. Those differences may be per-page behaviour, and changing them is outside this fix.

The two unconditional checks need care. The 13 branches call HandleMenuButton, HandleBoxButton or HandleFilterButton, and the lines that follow those calls still need a look to see whether they clear slot 13 themselves. The 12 branches now clear 12 before calling their handler. In the second block, the 2/21 branch's write line is not among those I am editing, so I need to confirm it already clears 21 and not some other slot. The non-PC values I am using all fall from 2 to 8. I should confirm that KeyPressed is sized for the PC slots up to 25, and that the input layer actually maps those keys to these slots.

Other code may still depend on the stray writes, such as something reading a flag that was previously forced to true here. That seems unlikely to be intended, but a quick search for readers of those old slots is worth doing before calling this finished.

A test should drive each radar page with one simulated press on each mapped slot, for both Main.isPC values. It should check that the matching handler runs exactly once and that the slot reads false afterwards. It should also check that no other slot changes, and that no index exception occurs anywhere in these blocks.